The constants for map-event wait states and weapon effects no longer match the values the game actually uses. The map event code in GameManager stores wait-state values of its own, and the no-wait state does not line up with ours. The attack kind and the element of a weapon are also packed into one numbering even though they come from two separate fields. Because of this, comparisons go wrong and weapon icons pick the wrong background. The constants should agree with the data and the manager, so wait states and weapon icons behave correctly.

Right now the map event wait states use 0 for "none" and then run 1 to 6 in the order win/lose, init win/lose, win, draw, win/lose-adv, wait-trigger. The values GameManager stores for map events follow a different scheme. There, "no wait" has to be distinct from a turn wait, which sits at 0, and the conversation wait and the trigger wait are also numbered differently. Any comparison between a stored state and these constants can quietly take the wrong branch. I want the constants to mirror GameManager's values exactly: NON becomes -1, DRAW (turn wait) 0, WIN_LOSE 1, WIN_LOSE_ADV (conversation) 2, INIT_WIN_LOSE 3, WIN_LOSE_WAIT_TRIGGER 4, WIN 5. I'll add a short comment saying they track GameManager's values, so nobody renumbers them independently.

The weapon effect block has a similar mixup. One sequence covers both weaponEffectType (attack kind) and effectId (element), with NON 0, POWER 1, MAGIC 2, HEAL 3, then elements from 4 to 10. These are two separate fields on the weapon data. An effectId of 1 would be read as POWER, and a weaponEffectType of 0 would be read as NON. I'll split them into two groups. The attack kinds become POWER 0, MAGIC 1, HEAL 2. The elements become NON 0, then FIRE through LONG_RANGE at 1 to 7. The background icon list is indexed by effectId, so it has to shrink to match. It keeps "IconBgWeapon" for NON, followed by the seven element backgrounds, and drops the Power/Magic/Heal entries from that list.

Another option would be to leave the constants alone and add mapping functions wherever the data is read. That keeps two numberings alive and hides the mismatch. Having the constants reflect the stored values directly is simpler and harder to get wrong. I'm keeping all the existing names so call sites still compile, though their meaning depends on the new values.

Because the values shift, every place that uses a literal number instead of the constant needs a look. That includes the map event handling, any switch over wait states, and anything that indexes WEAPON_EFFECT_TYPE_BG_NAME_LIST or compares weaponEffectType against element constants. Any code that indexes the background list with weaponEffectType is now wrong and should use effectId. The icon code probably needs to choose Power/Magic/Heal backgrounds some other way if those icons are still wanted. Any saved or serialized wait state would also shift meaning, so that is worth checking.

For edge cases, NON at -1 means any array indexed by wait state would break, and code that treats "0 means nothing" would now read it as a turn wait. Both patterns need a search. The element list length has to stay equal to LONG_RANGE + 1, so index 7 is the last valid entry.

A test should assert that each wait-state constant equals the value GameManager assigns for the same situation. It should check that WEAPON_EFFECT_TYPE_BG_NAME_LIST has one entry per effectId from NON through LONG_RANGE, and that a fire weapon with a magic attack type resolves to the fire background.